The platform tests cover billing, video ads, demo time and the tutorial, but only on the happy path. Nothing checks that a late or stray answer from billing or the video ad leaves already-finished orders alone. The demo-time test sets the time by hand instead of going through a normal settings load, and it never tries an empty or unreadable online value. The tutorial test never checks that reaching the last step ends it. The tests should pin these cases down. Shop and main-menu video rewards should also be written down as tests, ready for when those screens can run.

Right now the purchase test makes billing answer unpaid, then paid, and checks that the product is granted once and the failure callback ran once. The video test checks one reward and one shown video. Neither asks what happens when the platform sends another answer after the order is settled. For example, a restore-style failure or a second video close. If a late answer reached an old order's callbacks, a player could be refunded or paid twice. So I want each answer to reach its order only once, and I want a test that holds that.

For billing, after the paid purchase I send AdPayCallback.Instance.OnPayFail("restore") and keep the check that failed is still 1. For the video, I call AdTool.OnVideoClosed("true") after the rewarded show. I assert it returns false, meaning no caller was waiting, and that rewarded stays at 1. This assumes OnVideoClosed reports whether it had a pending caller. I need to confirm that is how AdTool reports it before relying on it.

The demo-time test assigns Constant.OnlineDemoTime from PlatformUtil.GetOnlineDemoTime() directly, which skips the path the game takes at start. I would rather go through loading, so I add a small Load helper. It clears GameSettings.isLoaded and calls GameSettings.LoadData(), the same as a fresh program start. The test then only holds if LoadData reads the online demo time into Constant. That probably happens there, but I will check it. With that helper, the test covers a future time, which means demo and not real pay. Then it loops over a past time, an empty string and "soon". All three must give the full game: isDemo false and isRealPay true. An empty or unparsable value should never lock a player into the demo. The old opening check for "no online config" goes away, since the empty string in the loop covers it. The System.Linq using was not needed, so it goes too.

For the tutorial, the existing test ends the mode through the upgrade-car setting. I add a fresh game with GameSettings.TutorialId = 5 and expect TutorialMode.over after RefreshMode. Reaching the fifth step should end the tutorial whatever else is saved. TestGame.Fresh() resets the other keys, so the step count is the only thing deciding the result.

The shop and main menu cannot run here yet. StoreCoinManager and MainController need the screen framework, the shop prefab and the menu scene, which come later. I still want their expectations on record. Buying ads removal must not set no_ads while billing is unpaid, and must set it once paid. Watching a video in the shop adds 1000 coins. Confirming the video dialog from the main menu adds 300 coins. I put these two tests behind #if WAITING_ON_OTHER_PARTS with a note to drop the guard when those parts arrive. That way they sit next to the related tests without breaking the build.

I also rename the tests to match what they now pin down, and the class summary marks this as part 2. What matters most is that a late platform answer changes nothing for orders already settled. The demo decision must also come out of a real load, and a missing or broken online value must always mean the full game.